Some locals in the printer plugin code read badly. The write result is named writResult, a misspelling. In one method that value is captured and then never used, which probably draws an unused-variable warning. I want the names spelled and named plainly, the dead capture gone, and no change to how the device behaves. That makes the code easier to read and search, and keeps the build output free of noise.

Three methods in this file call this._MPosConnection.writeAsync and store the returned int in a local named writResult. In the first, which writes writeCommandData with the flag false, the value is never read. The code goes straight on to wait for two status bytes for up to 1500 ms, and a null result there means nothing arrived. In the other two, one sending the fixed ASCII command and one sending the built command bytes, both with true, true, the value decides whether a reply is read. A result of zero skips the read entirely.

For the unused case I will drop the assignment and just await the call. Renaming it to writeResult would only keep the unused local and whatever warning it causes. In the two methods that use the value, I will rename writResult to writeResult in both the declaration and the != 0 check. I am changing names only, so the argument lists, the zero test and the read timeouts all stay the same. Nothing outside these methods can see these locals, so no callers need to change. The same cleanup probably applies in the image printing code, where watermarkFile, Results and an unneeded using also read poorly. A test should confirm that a nonzero write still leads to the reply being read and decoded, and that a zero write returns without reading.